The file-deletion helpers on Typex_IFileProvider have meaningless hash-like names, so the places in WorkspaceMetadata that remove a session file or the old sessions XML file can't be understood at a glance. They should carry names that say what they do.

Typex_IFileProvider has two static helpers with opaque names. The first takes a provider, a FileName and a PathRecursionDepth. It resolves the physical name through TryGetPhysicalFileName and, per its summary, deletes a file, or a folder with what lies below it, as far as the depth reaches. A name with no place on disk, or one that is not there, is left alone. The second is a one-line wrapper that calls the first with PathRecursionDepth.NewDownTo(0U). Its summary says it deletes the file when it is on disk. The behaviour is fine. The problem is that nothing in the names tells a reader this.

I'll rename them to Delete and DeleteFile, which match their summaries. I'll leave the bodies, signatures and wrapper relationship as they are. The two WorkspaceMetadata call sites have to switch to the new names: session-file removal when removeData is set, and deleting SessionsXmlFileName after SaveRoot. Other callers probably exist, so the build has to be checked for any stale references. Since behaviour doesn't change, existing tests only need to compile and pass.